The app's views each hard-code the same server address into their API calls: employee lookups, phone updates, logout and user fetches. Pointing the app at a different server means editing every page. Requests should use a single configurable base address instead.

Right now this view builds its employee URLs from a literal server address concatenated with "api/resource/Employee/" and App.EmployeeID. It does this twice: in UpdatephoneAsync for the update, and again for the GET that reloads the employee record. Other views repeat the same literal for the employee list, logout and the User resource. A server move therefore means a hunt through every page. I could pull the prefix into a per-file field, but that still leaves one copy per view. A shared App.Url already sits next to App.sid and App.EmployeeID, so I prefix every path with it.

The main edge case is the slash. The old literal ended in a slash and the paths start with "api/". So App.Url has to end with a trailing slash, or the requests break. I still need to check how App.Url is defined. Every remaining view that calls the API needs the same treatment. A test should check that the Employee URL resolves to App.Url followed by the resource path and the ID.